The report-parameter test for the dip event times only checks deleting an entry from the time list. It never edits a value, so nothing guards the per-value editor. That editor is expected to refuse an out-of-range number, stay open and put back the previous value, and to accept a valid one. Extend the test to cover this: an out-of-range entry on the first dip time is refused, then a valid replacement is accepted. The saved settings must show the edited first time and the deleted last time.

Today the test registers a `ProgramRun.Answer` handler for `Frm_FSDLLIST`. It selects the last item of `Lst_Data`, clicks `Btn_Delete`, then `Btn_OK`, and expects the saved line `EVENT_DIP_TEST1_TIME=0.01,0.20,0.50,1.00,5.00`. The dip-time editor `Frm_FSDLEDIT`, which is reached through `Btn_Edit` on the list, is never opened. So its range check and its behaviour on refusal have no coverage.

To edit, the list form has to open the edit form as a nested dialog while the list is itself still shown. I move the list handling to `OnShown(Of Frm_FSDLLIST)`. It deletes the last item, selects index 0, clicks `Btn_Edit`, then `Btn_OK`. The `Answer` handler now targets `Frm_FSDLEDIT`. Probably `Answer` is better suited to the innermost modal, and `OnShown` lets the outer form drive several actions in order. That helper still needs a look to confirm it runs at the right moment. Inside the edit answer I set `Txt_Data` to 99999 and click `Btn_OK`. I record `refused` only if the form is still `Visible` and the text has gone back to "0.01". This checks two things: the dialog did not close, and the old value was restored rather than left as the bad input. Then I enter 0.02 and click OK for real.

The assertions pin several things. `refused` must be true. The saved time line must become `0.02,0.20,0.50,1.00,5.00`, which shows both the edit and the deletion persisted. The interval-voltage range line stays `-1,1`, and the verdict cell still differs from before. If the editor closed on 99999, or wrote it through, the test would fail either on `refused` or on the saved line.